Imported supplier vehicles with a manual transmission, such as "5-Speed Manual" from the Dolphin Shipping feed, are being stored with the automatic transmission type. They should be held as manual so that stock records and any filtering by transmission are correct.

The transmission check in this supplier extension ORs "manual" and "man." into the same condition as "auto.", "auto" and "shift". Whatever that condition matches gets lookup 10, the automatic type. That is the bug: manual text is grouped with automatic text. The fallback is lookup 20, which is probably the Manual type. The test casts VehicleTransmissionType.Manual, and the existing comment says empty or unmatched text takes 20. So I will give the manual terms their own first branch that selects lookup 20, and turn the automatic terms into an else-if that still takes 10. Dropping the manual terms entirely would also fall through to 20, but an explicit branch is clearer and stays correct if the default ever changes.

Order matters because the first match wins. Text containing both words, such as "Automanual" or "Auto/Manual", now resolves to manual. "Auto 4WD" still takes 10. The same combined condition appears in another supplier extension and needs the identical split. The test should feed "5-Speed Manual" through SetDataObjectImportPurchasedVehicles and assert the Manual lookup id.